In eight-direction joystick mode, some stick angles snap to the wrong direction, so diagonals and the wrap-around near a full turn come out wrong. Also, a joystick that reconnects goes back to sleep too soon. Eight-way input should snap each angle to the right direction, and a reconnected joystick should count as freshly active.

In the x8 branch of the angle lookup I compute Mathf.CeilToInt(i/2). Here i is an int, so integer division floors first and the ceiling never rounds anything up. The branch for the upper part of a sector (angle at or past JoystickTypeAngles[i] + 11.25) then adds one more, wrapping 7 to 0. So the eight-way index depends on which half of the 16-way sector the angle falls in, not on the sector alone. Odd and even sectors therefore map inconsistently. I will divide by 2f so the ceiling really rounds odd sectors up, and take the result modulo 8 so i = 15 wraps to 0. The x8 mapping then comes from i alone, so both halves use the same expression. I leave the x16 path as it is.

On reconnect, the wake-up path clears _asleep but leaves _lastTime unchanged. The sleep check probably compares against that stale time, so the joystick can drop straight back to sleep. Setting _lastTime to Time.fixedTime there fixes that. Tests should sweep stick angles, including near the 0/360 seam, and check the x8 result. They should also check that a reconnected joystick stays awake until SleepAfter passes.